In the new/edit job dialog, picking a layout by number or title loads its fields, but the job never gets the number its job type should give it. Selecting a layout should renumber the job while still keeping the layout's due window type and value.

Today the layout-number and layout-title paths both set flagLoadingData to True around procGetLayoutData. That silences every change handler while the layout's fields are pushed into the controls. One of those handlers, probably the job type one, is what assigns the job its number, so the number stays stale. The blanket flag was there for one reason: regSet is JobEdited itself. When chkIsDueWindow and the due window type change, their handlers would write the spin's old value into the job before spinDueWindow receives the layout's value.

So I am dropping the wrappers in the callers and making only the due-window block quiet. I save flagLoadingData first, set it to True from the checkbox through the spin assignment, and then restore the saved value rather than forcing it to False. That way a call made during the dialog's initial load, when the flag is already True, stays quiet. The test selects a layout and should check three things: the job number changes, DueWindowType and DueWindowValue stay "W" and 2, and the spin shows 2.